The route cache methods on the map and the debug route-search recorder have misspelled names ("Chashe", "Seach"). The misspellings make them hard to find when someone searches the code for "Cache" or "Search", and they read as mistakes. Their names should be spelled correctly everywhere, with no change in behaviour.

In the route search, for each edge out of start_point, the code asks map.ChChasheRoute for a cached route to goal_point for the human's job. On success it stores the found route through map.SetChasheRoute, passing the first node's INFO_PROPERTY, which decides whether the route is kept at all. When Config.DEBUG_CMD is set, it logs the search through PlayerData's RouteSeachAdd. The logic is fine. Only the names are wrong: "Chashe" should be "Cache" and "Seach" should be "Search".

I am renaming the declarations in Map and PlayerData to ChCacheRoute, SetCacheRoute and RouteSearchAdd, and updating the call sites here to match. Keeping the old names as aliases would only leave the typo searchable, so I am not doing that. The "Ch" prefix stays, because I am not sure what it means. Other callers of these three methods probably exist and still need checking, since any I miss will break the build. The compiler is the real test here. A quick run with DEBUG_CMD on should show that the route log line still appears, and that cached routes are still reused.